The method that runs PhantomJS to generate a file does not always release its process handle. If starting the process, waiting for it, or killing it after a timeout throws, the process object leaks. It should be cleaned up on every path, including errors and timeouts.

Right now the `Process` built for `PhantomjsPath` is disposed in only two places. On success, a `using (process)` block wraps the `ExitCode == 0` check. On timeout, there is an explicit `process.Dispose()` after `process.Kill()`. Anything that throws before those points skips disposal. That includes starting the process, `WaitForExitAsync(60 * 1000)` itself, or `Kill()` failing because the process already exited. I want a single `using var` declaration at construction, so disposal covers the whole method scope. The success branch then just returns the exit-code comparison, and the timeout branch kills the process and throws "Generate file time out." without disposing by hand. I prefer this over wrapping each branch in try/finally because it puts cleanup in one place.

A `using` declaration needs C# 8. The project's language version probably deserves a check. A test should confirm that a zero exit code returns true, a non-zero one returns false, and the timeout still raises the same exception.